The DTC screen reaches the active ECU's DTC configuration by downcasting the ECU object to cECUVariant at each use. These casts are noise and break if the concrete type changes. The DTCConfig should be read straight from the object GetECU() returns, with the same erase and read behaviour.

Right now the erase handler resolves the session and ECU, then builds the erase service with Service.Get(ecu, ((cECUVariant)ecu).DTCConfig.EraseServices). The reload path also casts dr.ActiveECU.GetECU() to cECUVariant before calling DTCConfig.GetLinkPath(). The casts exist because DTCConfig was not reachable from the type GetECU() returns. I am removing the same kind of cast across the UI flow classes, such as the cECU, cVehicle, cDynVal and cByteConfig casts and the DataModel.Diagroot casts. So I will write ecu.DTCConfig and GetECU().DTCConfig directly and leave the rest of the flow alone.

This only compiles if the return type of GetECU() exposes DTCConfig. That still needs a check in the data model, and the property probably has to move up or be declared there. There is also a behaviour point. A non-variant ECU used to throw InvalidCastException here, and with the cast gone it will not. A test should erase and then reload DTCs on a variant ECU and confirm that the same erase service and link path come out.